Every place that gates a feature on the home notification's `unlock_feature_flag` should read it from the same `GameMgr` member. Today the command executor reads `home_notification`. Other screens read `homeNotificationInfo`, `IDSrcOption`, `model`, `Notice` or `m_HomeNotificationInfo`. These names do not all match what `GameMgr` exposes, so the project does not build cleanly. They also hide whether every screen checks the same unlock state. Banner, team battle, gacha, arena, story, fusion, collection, trade, mission and tower commands should keep their current unlock behaviour, reading the shared notification data.

The command executor dispatches on a `TYPE` value. Its feature cases all start the same way: they fetch a `proto.HomeNotificationInfo` from `TSingleton<GameMgr>.Instance.home_notification` and then test one or more bits of `unlock_feature_flag` before calling `setNextSceneID` with `isForce: true`.

The bits are as follows:
- The banner path uses bit 13 for team battle and bit 12 for one-drop battle.
- Gacha accepts either bit 19 or bit 20.
- Arena uses bit 28.
- Main story uses bit 8.
- Sub story and event story share bit 9.
- Exp fusion uses bit 16 and evo fusion uses bit 17.
- Collection uses bit 10, trade bit 25, mission bit 27 and the tower quest bit 31.

The logic itself is fine. The problem is only where the notification object comes from.

Across the codebase the same `HomeNotificationInfo` is reached through at least six different spellings:
- `home_notification` here
- `homeNotificationInfo` in the event page button
- `IDSrcOption` and `model` in several purchase and decision dialogs
- `Notice` in the menu and the PvP reset timer
- `m_HomeNotificationInfo` in the shop item menu

They cannot all be real members of `GameMgr`. Where they are, it is unclear that they refer to the same object. I am settling on one accessor, `NotificationInfo`, and pointing every caller at it. That gives one source of truth for the unlock state the server sent. The alternative the code hints at is adding aliases on `GameMgr` for each legacy name. I don't want that, because it keeps the ambiguity and lets the copies drift. The same cleanup touches neighbouring names such as `User`, `nowSceneID` and `BonusInfo` in other files, and the menu code also passes `NotificationInfo` into `SetNotification`.

In this file the edit is mechanical: every `home_notification` read becomes `NotificationInfo`. I keep the local variable name `notice`, the bit positions, the scene targets and the surrounding control flow exactly as they are. The change should be purely a source-of-data rename with no behavioural shift.

A few edge cases need care:
- None of these cases null-checks `notice`, and I am not adding one. Whether `NotificationInfo` can be null before the first home response probably deserves a look in `GameMgr`, but the dereference pattern stays as it was.
- The gacha mask `1<<19 | 1<<20` keeps its "either bit" meaning.
- The tower quest check uses `1<<31`, which is the sign bit of an int literal. As the existing comment notes, the result depends on the declared type of `unlock_feature_flag`. If that field is a `long`, the sign-extended mask covers more than one bit. This is a separate correctness question to look into on its own. It should not be folded silently into this rename.

Beyond this file, every other reader of the old names has to switch in the same pass, or the build breaks. That includes the event page button, the dialogs gating bits 64, 1048576, 33554432 and 134217728, the menu's `SetNotification` calls and the PvP reset `end_time` computation. A project-wide search for the old identifiers should come back empty afterward.

For tests, I want each `TYPE` case driven twice, once with its unlock bit set and once with it cleared. The set case should request the expected scene, and the cleared case should not. For gacha, either bit alone should be enough. Sub story and event story should both respond to bit 9. A test should also check that the executor and the menu read the identical object from `GameMgr`, so the screens cannot disagree about what is unlocked.